The drawing can be exported to DXF, but it cannot be saved to and reloaded from a file of the library's own. Users want to save the whole drawing and get it back unchanged: layers, line types with their dash patterns, styles, blocks and entities. Line types in particular must keep their name, comments, mode and pattern exactly.

The line type class today holds a name, comments, a ByLineType mode and a dash pattern kept in X3NKiPkvV, typed as object. It has a copy-from-source routine and nothing else for persistence. The new drawing file writes each table entry itself, each after a short version of its own, so the line type needs WriteBinary and ReadBinary methods that follow the same pattern as the block and dimension style records. I write a version of 1 as a short, then the name and the comments, with null comments written as an empty string. Next comes the mode as a short. For the pattern I write -1 when it is not a double array, otherwise the length followed by each double.

Reading reverses this, checking the version through DrawingFile.ReadVersion. A count of zero or more rebuilds a double array, so an empty pattern comes back as an empty array and not as null. Null comments come back as an empty string. A round-trip test should pin down the null pattern, the empty pattern and a normal pattern. It should also confirm that the mode and the name survive.